Batch-setting a static IP on the network tab gives every ticked camera the same address, which causes conflicts as soon as more than one device is selected. The "use same IP" option does not change this. Without it, the entered address should be where numbering starts: the first ticked device gets it and each following one gets the next address. With it, all devices keep the same address. The IP form also shows a MAC address field, which makes no sense when one form is applied to many devices. It should be removed.

Today IpInfo registers its property-grid attributes from a fixed name array, and the loop runs index 0 through 7. That array includes MacAddr, so the batch form offers a MAC that would be pushed to every ticked device. ToNetworkInfo copies UseStaticIp, StaticIp, the mask, gateway and DNS entries into the caller's CameraNetworkInfo. UseSameIp is documented as having no counterpart in that struct, and the method never reads it. The result is that every device receives the identical StaticIp. To fix that, the conversion needs to know which ticked device it is filling. I am dropping MacAddr from the array and moving the loop bound to 6 so it still covers exactly the seven remaining names.

I'm keeping the plain ToNetworkInfo and adding an overload that takes the device's position among the ticked devices, counting from 0. The overload calls the original and then, unless _useSameIp is set, replaces StaticIp with StaticIp plus index. The stored uint holds the first octet in its low byte; for example, 192.168.1.100 is 0x6401A8C0. Adding the index directly would therefore bump the first octet. So I convert to host order through IPAddress.NetworkToHostOrder, add the index, and convert back. The tab's run loop probably hands each job its position, and it should pass that position to the overload.

There are two CameraNetworkInfo types: the SDK struct in WpfSDK.SDKDef and a model class in WpfSDK. I'm fully qualifying the struct in both signatures and adding an SDKDef alias so the name cannot resolve to the wrong one. A test should start from 192.168.1.250 and expect .250, .251 and .252 for indexes 0 to 2 when UseSameIp is off, and .250 every time when it is on. It should also check that UseStaticIp and the gateway are still copied.